On the wizard's progress page, the batch name label and the progress caption both go into row 0 of the page's table layout, and the tab control sits in row 1. The rows end up crowded or out of place. The page should show the batch name, then the progress caption, then the tabs, each in its own row.

In the designer setup of this wizard page, tableLayoutPanel1 has a single column at 100 percent. Three controls are added to it, and both lbBatchName and lbProgressCaption are given cell (0, 0). The tabControl is given (0, 1). Two labels cannot share one cell, so the layout engine moves one of them somewhere else, probably into the next free cell. That disturbs the intended order, and the tab control may not end up in the row that was sized for it. The fix is to give each control its own row: the batch name stays at row 0, the caption goes to row 1 and the tab control to row 2.

I still need to check that the panel's RowCount and RowStyles describe three rows. The fill row should be the last one, so the tabs get the remaining space. I also keep the rest of the panel's setup as it is. A check should confirm that GetRow returns 0, 1 and 2 for the three controls in that order and that the tab control fills the remaining space.